Two things are wrong with the electrical channels today. First, channels chosen on the settings page and saved are lost at the next start. Only their parameters are kept, so the device comes back up with default channels. Saved channels, with their kept parameters, should be restored when the program starts. Channels that an application sets just for its own run must not be restored. Second, when a channel is switched off from its menu, the main view should hide it until channels are loaded again. Right now it shows up again on the next channel change.

Today `LoadChannels` with isWhetherConfigurationToSave keeps only the parameters in the group's profile. `Initialize` connects the client and sends whatever CHA and CHB already hold. Nothing records which channel item was picked, so after a restart the settings page's choice is gone. The main view builds its mode from `sender.CHA.Item` and `sender.CHB.Item` alone. A channel closed from its menu is still set on the entity, so it reappears whenever `OnChannelChanged` fires.

For persistence I'll write the item as an int under section "Channel", key "Item" of the same profiles the parameters use (`CHAProfileName`, `CHBProfileName`). I'll write it only when isWhetherConfigurationToSave is true, so an application's per-run channels are never kept. `Initialize` will read those values back before connecting. It parses into `ElectricalChannelItem` with a default of "-1" and resolves the channel through `ElectricalChannel.GetChannel(item, group)`. It then calls `Load()` on the channel's parameters when there are any. Reusing the existing profiles avoids a new settings store. I'm counting on `GetChannel` to map an unparsed or unknown item to a safe channel, probably the None one; that still needs a look. While in `Initialize` I'll also read the board's hardware and firmware versions once the connection succeeds and the channels are sent.

For visibility I'll use the flags `ElectricitySettings.CHAVisible` and `CHBVisible`. The close path in `SetChannelsEnable` probably has to clear the matching flag before raising the event. `LoadChannels` will set both back to true. The main view will only add SingleA or SingleB, or switch to HART mode, when the matching flag is set. Reloading the current channels through `LoadChannels(e.CHA, null, e.CHB, null)` will therefore make a hidden channel visible again.

The tests need to pin down several things. A saved RTD on CHA and TC on CHB must survive a later unsaved load followed by `Initialize`. That includes the channel instances, the three-wire setting and the J sensor. Closing CHB must raise the changed flag for B, set CHBVisible to false and leave CHAVisible true. Loading channels again must restore CHB's visibility. Both tests must restore the None channels afterwards, and the first test must save that reset, so later tests don't start from leftover state.